When a player returns to the garage after the newbie battle, or after a battle that is part of the consumer guide (steps 1, 2_1 and 5_1), the guide does not pick up where it should. After the newbie battle it should start at step 1. After a guide battle it should move on to the next step, so the tutorial flow does not stall.

Right now the end of this setup method just wires up the step objects and the QuitButton. Nothing checks whether the garage was entered straight after a battle, so the guide state stays at whatever step launched the fight. The steps that send the player into combat (ConsumerGuideStep1, Step2_1 and Step5_1) therefore come back to the same step instead of continuing. After the newbie fight, signalled by DepotMessage.isOpenGuideResultPanel, nothing sets the guide to its first step.

I'll handle both cases here, once the UI objects exist. If isOpenGuideResultPanel is set, I clear it so it fires only once, set m_CurConsumerGuideType to ConsumerGuideStep1, and send the XinShouZhiYin control message. Otherwise, if the current type is one of the three battle steps, I increment the enum and send the same message. The increment relies on the next enum member being the follow-up step, and that ordering still needs a check. A test should cover each of the three battle steps advancing, the flag being consumed, and non-battle steps being left alone.